Evaluating a Bézier curve from a list of control points relies on a span-based evaluation that does not exist yet, so the list entry point has nothing to call. Curve evaluation should work for spans and lists alike, and an empty control polygon should give zero.

Today `Bezier(IReadOnlyList<Vec3d>, double)` turns its input into a span, either directly from an array or through `ToArray()`, and calls `Bezier(span, t)`. Nothing takes a `ReadOnlySpan<Vec3d>`, so that call has no target. The list overload's doc says it evaluates a Bernstein polynomial. The nearby `Elevate` doc says an empty polygon gives zero control points, so I want the evaluator to return `Vec3d.Zero` for an empty span as well.

I will use de Casteljau's repeated linear interpolation rather than summing binomial-weighted powers. It needs no binomial coefficients, stays numerically steady at high degree, and is short. I work on a copy made with `ToArray()` so the caller's points are never changed. A single point returns itself, and t outside 0..1 simply extrapolates. Tests should check that t = 0 and t = 1 give the first and last control points, that a quadratic gives the expected midpoint, that one point returns itself, and that an empty span gives zero.